The room list rows for the Bander pages each do things their own way. Each uses a different room-type enum, a different helper to format chip amounts, and a different lobby call when the row is clicked. The ADQ row is one of them: its click sound, its amount text and its join request do not match the other room pages. I want every Bander room row to use the shared client room type, show amounts in the common gold format, and join the selected fixed room the same way. That keeps behaviour consistent and lets the per-game protocol dependencies go away.

Today the ADQ item imports the Pb namespace for its eRoomType enum. It casts pRoomInfo.roomType into that enum and formats the bounder value three times with Utils.ConvertBigIntToString, once each for the bounder, min and max labels. On click it plays AudioRes.ButtonClick and calls LobbyManager.EnterGame(mGameID, mRoomID). The sibling pages (SaKong, DaDu, Q) already play CommonSound.CLICK and are being moved to ClientProto.RoomType, ClientPurchaseContent.GetGoldFormat and LobbyManager.JoinFixRoom(gameId, roomId, -1). The ADQ row is the odd one out, and once that shift is made it would be the only thing holding on to Pb.

The fix is to swap the types and calls directly rather than put an adapter in place. I cast pRoomInfo.roomType to ClientProto.RoomType, drop the Pb import, and route the three labels through GetGoldFormat. On click I play CommonSound.CLICK and call JoinFixRoom with -1 as the third argument, the same as the other rows. I don't know exactly what the -1 means, probably "no seat preference". I keep it identical so all rows behave alike. I leave it alone that all three labels show bounder, because the task is only about formatting. The font-size thresholds (over 10,000,000 gives 14, over 1,000,000 gives 16) also stay as they are. The Substring/Int32.Parse on the room id still throws for short or non-numeric ids, and I don't touch that.

Other things to check: the numeric values of ClientProto.RoomType need to line up with what roomType carries, or the cast maps to the wrong type. GetGoldFormat has to accept the type of bounder. Any other remaining callers of EnterGame or AudioRes.ButtonClick still need a look. A test should pin down that a click issues JoinFixRoom with the row's game and room ids and -1, and that the labels match GetGoldFormat output for a sample value like 2,000,000.